On this payroll form, records can only be created one at a time through the existing "add" button. When the same entry applies to many employees, such as everyone, or only the staff with a birthday in a given month, someone has to repeat the single-add flow for each person. That is slow and easy to get wrong. The form's toolbar should offer a second entry point, labelled "Thêm mới số nhiều", that starts a bulk-add flow. The form must still lay out cleanly with the extra button: nothing in the toolbar clipped or pushed into overflow.

Today the form's designer builds one toolbar, toolStripMenu, with cmdAdd followed by sepAdd, then cmdEdit, sepEdit and cmdSave, plus other items further along. Below it sits panelInfo, which holds the entry fields such as txtSoNgayNghi, and statusStrip1, which shows the branch labels. The form, toolbar, panel and status strip are all 503 pixels wide. The only way to create a record is cmdAdd, and that handles one record per pass. The bulk case has no entry point on this screen, which is the gap I need to fill.

I add a new ToolStripButton, cmdAddMulti, directly after sepAdd and before cmdEdit. That places it in cmdEdit's section, with sepAdd dividing it from cmdAdd, instead of giving it a section of its own. It follows the same pattern as its neighbours: an image loaded from the form's resources under "cmdAddMulti.Image", Magenta as the transparent colour, the text "Thêm mới số nhiều", and a Click handler cmdAddMulti_Click. I declare the field next to cmdAdd and sepAdd and register it in the toolbar's AddRange in the same position, so the designer and runtime order agree. I don't add a separator after the new button, so it shares the section between sepAdd and sepEdit with cmdEdit.

The button is 129 pixels wide with that text. At 503 pixels the toolbar would probably push trailing items into overflow. So I widen ClientSize, toolStripMenu, panelInfo and statusStrip1 together to 640 and keep the height at 252. These controls dock across the full width, so their sizes should match the client width to keep the designer file consistent. I could have shown the button image only, or shortened the label, to avoid resizing. But the other buttons show text, and a text label makes the bulk option easy to find, so widening the form is the cleaner choice.

The new dialogs I am adding alongside this, Frm_PhuCapTangCa_AddMultiOption and Frm_PhuCapTangCa, show the shape of the bulk flow. There is an options dialog with a choice among none, all, or birthday, a gender filter, a month, an amount and a description. It feeds into the entry form. The code-behind of this form needs cmdAddMulti_Click to open that option dialog and act on its result, and that handler still needs writing and checking. I should probably also handle the button's Enabled and Visible state the same way the code-behind handles cmdAdd. That way it is not clickable while a record is being edited or saved, or when the user lacks add permission. I still need to look at how cmdAdd's state is managed there.

Other pieces have to change too. The form's .resx needs the "cmdAddMulti.Image" entry, because otherwise resources.GetObject returns null and the button shows no icon. The code-behind must define the click handler, or the designer file will not compile. I should also confirm that no code iterates over toolStripMenu.Items by index and assumes cmdEdit sits right after sepAdd, since inserting an item shifts those positions.

For testing, the form should open in the designer and at runtime without errors. The toolbar should show every item without overflow at the new width, and panelInfo and the status strip should fill the client area. Clicking the new button should open the bulk-option dialog. Cancelling it should leave the form's state unchanged. The enable and disable rules should match cmdAdd across the add, edit and save states.